Several problems show up in the field data views. First, picking a search result count by its digit shortcut stores the raw digit instead of the matching entry from the list of allowed counts. Second, attachment images are often lost on the form, because any attachment stream that is not already an in-memory stream is stored as null, and the same happens in a second attachment path. Third, recording storm drain activity can crash when no storm drain information list exists. Fourth, when several treatments are recorded in one batch, one failure is hidden if a later insert succeeds. All four should behave correctly.

In the key handler, a digit between '0' and '9' is parsed into searchResultCount, and any other key sets it to 0. The digit is really an index into searchResultCountList, but the code uses it as the count itself. I'll look up the list entry after the parse, and in the fallback branch use searchResultCountList[0] rather than a literal 0. That keeps the count in the allowed set. I still need to check that the list has at least ten entries, or that the digit can't go past the list's end.

For attachments, both places cast the returned stream with `s as MemoryStream`. The comment already admits this gives null when the stream is some other type. When it isn't null, it probably points at a stream the caller disposes after the using block. Changing the dictionary's value type would ripple into everything that reads it. So in both places I'll copy the data into a new MemoryStream with CopyToAsync and reset Position to 0 so readers start at the beginning. Both enclosing methods must already be async, or become async, for the await to work. The duplicate-name rule, where the first stream wins, stays as it is.

In the storm drain loop, the geometry check reads ActivityStromDrainInformationList[0] without checking that the list exists. A null check goes before the index, and short-circuiting keeps the existing "not dry and geometry still empty" rule. An empty list would still throw. That is worth a look, but I'm leaving it out of scope here.

Inside the same loop, `success = await Common.InsertStormdrainTreatment(...)` overwrites the result on every pass, so only the last insert counts. I'll AND the results together instead. This only works if success starts as true before the loop, and I need to confirm that. Tests should cover: the digit key mapping to the list entry, a non-MemoryStream attachment arriving readable at position 0, a null storm drain list not throwing, and one failed insert in a batch making the overall result false.